ApplicationCapture and Native each declare their own copy of the RECT-shaped bounds struct and their own GetWindowRect P/Invoke. The duplication serves no purpose and invites the two copies to drift apart. The protected-window bounds reported by ProtectedWindows should keep coming out exactly as they do now, but read through one shared window-rectangle call so there is a single definition to maintain.

ProtectedWindows takes the shown top-level windows that GetWindowDisplayAffinity succeeds on and reports a nonzero affinity for. It reads each one's rectangle through a private GetWindowRect import that fills a private sequential Bounds struct of four ints: Left, Top, Right, Bottom. From that it builds a System.Windows.Rect, using right minus left and bottom minus top for the size. Windows whose call fails become Rect.Empty and are filtered out. Native already declares the same four-field Bounds struct and the same user32 GetWindowRect, but both are private there. That is probably the only reason ApplicationCapture carries its own copy.

I plan to make Native's Bounds struct and its GetWindowRect import public, then have ProtectedWindows call Native.GetWindowRect. After that I can delete the struct and import from ApplicationCapture. Native's Bounds has no explicit StructLayout attribute. For a C# struct, sequential layout is the default, so marshalling should match the explicitly annotated copy I'm removing. The struct's field order and types are identical, so the Rect arithmetic and the empty-rect filtering stay the same. Native's signature takes IntPtr while ApplicationCapture passes nint, and those are the same type, so the call compiles unchanged. A test should confirm that a window with nonzero display affinity still yields bounds matching its screen rectangle, and that a failed GetWindowRect still drops the entry.